There is no test showing that a MAAS machine can be opened from the lobby. Machine 526 is a V3 game flagged isMaasMachine. Its start is served through the maas-router, and its pipes come from a routing config. Its scene carries a dimmed reels parent, a welcome sound, an icons holder, a top panel with free-spins counters, buttons and a store balance, plus background lights, tooltips and several holders. I want a test that loads this machine end to end from fixture content and a stored router response. Without it, regressions on the MAAS path go unnoticed.

The existing tests in this class load machines through the Machine15 helpers. Machine15.WriteContent lays out a scene under _root, _server.Store supplies canned server responses, and Machine15.Load starts the machine with an _app, _server and _session. At least one earlier test also spins once. None of what I'm looking at exercises a machine whose GameModel wraps a MachineDto with isMaasMachine set. That path starts through a router endpoint and reads its pipes from a routing configuration rather than a fixed protocol, so the loading code for MAAS games has nothing holding it in place.

I'll write a Fact that builds machine 526 the same way the other machines are built, and pass an explicit GameModel to Machine15.Load. The scene content has to name every node the MAAS game probably looks up on load. That means welcome_sound, reels_holder/reels, the icons_holder_0 slot start and end nodes, and background/lights. It also means the Top_panel_container nodes: fs_title and the two fs_counter nodes as BitmapTextNode, and top_panel_powerups and top_panel_shop as ButtonNode. It further needs top_panel_win/top_panel_coins, the watermark, money pit and tooltip nodes (spinTimes and spinTime as MultilineBitmapTextNode), and the anticipator, wild and precog holders. Typed nodes use the ":Type" suffix, and I keep the two type names in local constants so the long string stays readable.

The game also loads sub-scenes under game526/slot: icons, sounds, background, anticipators and the watermark popups. I'll create each as an .object file. All of them are empty except sounds/sounds, which lists wm_stop, wm_fly, wm_collect and welcome_sound, because the game likely resolves those sounds by name. The config folder gets a conf.json that points at routing_config.json and machineConfig.json. The routing config names the service maas-526 and declares a single spin pipe. The machine config has an empty ReelsPositionsMapping.

The router response is stored under "maas-router/526" as an array of per-service payloads. The first comes from smart-bets-service, with two bets, a lastBet of 100 and higherMaxBet false. The second comes from maas-526, with route.next set to spin, a gameField holding fifteen reel positions p_col_row built from an Enumerable.Range over 15, linesCount 50, and a userStatus balance of 1000. If any of these is missing, the load most likely fails while parsing, which is exactly the kind of break I want the test to catch.

I'll deliberately stop at loading and not spin. A spin on this game reaches the data-driven reels animation builder, which is still a first cut according to the README. Asserting through it now would pin behaviour that is expected to change. The test passes if Load completes without throwing against this fixture. No production code changes with it.